Gameplay tuning numbers for the speed-up buff are written inline in SpeedUpBuff. The 120-second extension per reward and the 1200-second divisor used for the progress percentage each appear as literals. Other panels repeat literal ad event names and buff durations in the same way. These values should live in one shared place, so that designers can tune them without hunting through scripts and so the figures cannot drift apart.

Right now GetSpeedUpBuff adds a hard-coded 120f to PlayerStatic's stored duration. GetSpeedUpDurationTimeFloatPercent divides the remaining seconds by 1200d to get a fill fraction, and its comment says 600 s left gives 0.5. The cap and the per-reward amount are related tuning values that sit as separate magic numbers. If the cap changes, the comment and the divisor have to be found by hand. I'm moving both into the shared Const class as CONST_SPEEDUPDURATIONTIME and CONST_MAX_SPEEDUPDURATIONTIME. That fits the wider cleanup where the ad event strings, the UFO revenue duration and the speed-up rate also become Const members. I'm choosing constants over serialized inspector fields because the other call sites already read from Const, and these values are global rather than per-instance. The two time getters also keep a throwaway local dt before returning, so I'll return the expression directly while I'm there.

The constants must keep the current numbers exactly: 120 for the extension and 1200 for the divisor. The divisor need not be a double or float, since TotalSeconds is already a double and the division stays floating-point even with an integer divisor. Nothing here clamps the result, so whether a fraction above 1 or a negative remaining time is possible probably still needs a look. A test should check that a fresh buff adds the extension amount, and that 600 seconds remaining yields 0.5.